The guiFramework code has misspelled identifiers, for example the parent-region list `m_parets` in this control and in the panel class. The names make the code harder to read and search. They should be spelled correctly everywhere they appear, with no change in behavior.

In this control the regions that contain it live in a private ArrayList named `m_parets`. `AddParent` appends a region only if the list does not already hold it. The name is a typo for "parents", and the same typo sits in the panel class. There `ParentCount`, `GetParent`, `SetParentsCaption`, `AddParent` and `ClearParents` all touch `m_parets`. Someone who greps for "parents" misses these fields. So I am renaming the field to `m_parents` in both classes and fixing similar typos elsewhere in the same pass.

Those other typos are `i_nodeLayouy`, `OnNavBarGroupAvtivated`, `m_ModalDialogDeep`, `appXmlShema` and `nodeTreelAttr`. Each one is a private field, parameter, local or private handler, so renaming it cannot break callers outside the assembly. The only place a string has to change is the comment that names the nav-bar handler. The duplicate check and the list type stay the same. No new test is needed beyond a clean build and the existing behavior, including that a region added twice is stored only once.